When a client cancels a running query, the TDS server only treats the cancellation as clean if the statement fails with an OperationCanceledException. The engine instead ends a cancelled statement with its own exception type, which then escapes as an error. Cancelled statements should end cleanly, whatever exception the engine raises.

Right now both places in TdsServer that pull tokens from the engine catch only OperationCanceledException, and only when cancellationToken.IsCancellationRequested is true. In that case they set nextToken to null and, in the second place, also set isDone, so the response ends normally. The engine does not throw OperationCanceledException when a statement is cancelled. It throws its own exception, the one the comment labels itgenpmr038. That exception gets past both filters and is handled like a real failure instead of a cancellation.

I'm widening both catches to Exception and keeping the same IsCancellationRequested filter. That way any exception raised after cancellation was requested counts as cancellation. Exceptions raised when no cancellation was requested still propagate as before. I could catch the engine's specific type instead, but that would tie this code to the engine's internals, and the filter already limits the catch to the cancellation case. One edge case: a genuine error that happens to land after the client cancels is now swallowed as a cancel. That seems acceptable. A test should cancel a long-running statement and check that the response ends cleanly without an error.